In the Multi_Runtime form, the job selection controls do nothing. Clicking Select_Job_DropDownButton does not run the role and login checks or open the job list. Clicking a row in Select_Job_GridView does not pick a job. The popup's open and close logic never runs either. Operators cannot choose a job at runtime, so the job selection flow is broken. The handlers should fire again so that selecting a job works as it is meant to.

The partial class already has the methods Select_Job_DropDownButton_Click, Select_Job_PopupControlContainer_CloseUp, Select_Job_PopupControlContainer_Popup and Select_Job_GridView_RowClick. None of them carries a Handles clause, so nothing calls them unless an AddHandler elsewhere attaches them. The click handler is meant to do the role and login checks and then attach the popup. The CloseUp handler sets Select_Job_DropDownButton.DropDownControl back to Nothing. Without these handlers the popup is never attached, never detached and never filled, and a row click records nothing. The same problem runs through other partial files of Multi_Runtime and Main_Settings, and through Barcode_Overview_Settings, so I am fixing them all in the same way.

I will add Handles clauses, for example Handles Select_Job_DropDownButton.Click, instead of AddHandler calls in Load or the constructor. That keeps each wiring next to its method and matches how these controls are handled elsewhere. The clauses only compile if the controls are declared WithEvents, the way Barcode_GridView is, so I still need to check the designer declarations. I also need to check that no AddHandler for these methods remains anywhere, because that would make each one run twice. A test should open the dropdown as each role, pick a row, and confirm that closing the popup detaches it so the next click goes through the checks again.